Several test classes in OMTests each carry their own private copy of the same reflection helpers for reading a form's private fields and invoking its private handlers. The copies differ slightly: one has Call returning void, another returning object. We want a single shared implementation that all of these tests use, so fixes and changes land in one place.

Right now this test class defines private static Get<T>, which reads a non-public instance field through reflection, and Click, which invokes a non-public handler with a null sender and EventArgs.Empty. The same pair, sometimes with a Call helper or with Call in place of Click, is pasted into the other form-driving test classes. Where Call exists, the versions disagree on whether it returns the invoked method's result. That kind of drift is what duplication produces.

I'll put Get, Call and Click into one public static class in the OMTests namespace. Call returns object, so callers that need a result still get one. Click delegates to Call. Each test file then brings them in with a using static directive and drops its private copies. Call sites keep their unqualified Get(...) and Click(...) form and need no edits. Behaviour stays the same: same binding flags, same arguments. A null result from GetField or GetMethod still fails the same way. No new test is needed. The existing form tests passing unchanged is the check.